The scalar helpers on `DatabaseExtensions`, both the untyped and the typed overloads, build their Entity Framework command interception context through a factory call under an old name. That name no longer matches the factory's current method, so this code is out of step with the rest of the project. Interceptors and logging must keep seeing the issuing context.

Right now each overload makes a `DbCommandInterceptionContext` from `InterceptionContextFactory.Create(@this.GetDbContext().GetObjectContext())`. It then dispatches through `DbInterception` so that registered interceptors see which context issued the scalar command. Call sites elsewhere, in the reader path, the command extensions and the `Z.EntityFramework.Extensions` helpers, are moving to `InterceptionContextFactory.CreateInterceptionContext`. This file has to follow or it falls out of line with the factory. Probably `Create` is going away, but that needs a look at the factory itself.

I could keep a forwarding `Create` in the factory instead of editing call sites. That would leave two names for one thing. Renaming the calls here keeps every caller uniform, and the argument stays exactly the same. Both the synchronous-style block and the async block after `OpenAsync` need the same edit. Nothing else in the flow changes. A test should check that a registered command interceptor still receives the scalar call, sees the right DbContext and can change the result, for both overloads.